The UI still calls the tester "RWC" in its control names: the model label, the FUOTA buttons, the remote-control panel, the usage-template controls and the command scripter. The tester brand is now Dorribex, so these controls should carry the Dorribex name throughout the forms. Screens, enable rules and button behaviour should stay exactly as they are. Mismatched names make the code harder to follow and invite mistakes when wiring new controls.

The enable logic in this file checks the model label LB_RWC5020x. It turns BT_RUN_LINK off when that label contains "5021P" and LB_CFG_DUT_TYPE contains "GATE". Otherwise it follows rwc.gRWC5020_IsConnected == 1. The same file switches BT_UTIL_FUOTA_RWC_CFG on or off along with the other util menu buttons. I am renaming the UI controls to the Dorribex names, LB_DORRIBEX5020x and BT_UTIL_FUOTA_DORRIBEX_CFG. Every reference has to move in the same pass, or the designer-generated fields and the code-behind will not compile. Sibling files need the same treatment: BT_RUN_FUOTA_DORRIBEX_TEST, BT_UTIL_FUOTA_DORRIBEX, CB_DORRIBEX5020A_USAGE_TEMPLATE, PN_UTIL_DORRIBEX_CTRL, dorribex_ctrl_cmdr and system_setup_dorribex5020_stat_uncon. The designer files and any event wiring probably still need a check.

I am limiting this to control and helper names. I am not touching the `rwc` helper object, gRWC5020_IsConnected, MSG_RWC502x_NOT_CONNECTED, or the "RWC5021P"-style serial strings compared against LB_SERIAL. Those strings are data the instrument reports, so renaming them would change behaviour. The "5021P"/"GATE" substring checks stay character for character the same. Tests, or a manual pass, should confirm three things. BT_RUN_LINK stays disabled for a 5021P gateway. It still follows the connection state for everything else. The FUOTA config button still follows the project/device-valid state.